An NF-e item whose IBSCBS group has only the single-phase (monofásico) block gIBSCBSMono, with no gIBSCBS, as with CST 620, does not round-trip through NFeSerializer. Reading such a document should fill the item's IBSCBS.Geral.IBSCBSMono values (TotalIBSMonoItem, TotalCBSMonoItem). Writing it back should produce exactly one gIBSCBSMono and no gIBSCBS, so that re-signed or re-sent documents keep their tax data and stay valid.

The IBS/CBS reading and writing probably assume that gIBSCBS is always present. When it is missing, the reader may stop before it reaches gIBSCBSMono and drop the single-phase totals. The writer may also emit an empty or default gIBSCBS next to, or instead of, the mono block. I need to confirm which of these happens. The fix belongs in the serializer's IBSCBS handling: each subgroup is read on its own, and a subgroup is written only when the model actually has data for it. A simple switch on CST would be more fragile than checking for presence, since other CSTs may mix these groups.

The test I am adding builds a signed document with the existing Assinada helper. It imports an IBSCBS element into the first item's imposto, in the portalfiscal NFe namespace, with CST 620, cClassTrib 620001, vTotIBSMonoItem 1.50 and vTotCBSMonoItem 2.50. Parsing it must yield 1.50m and 2.50m on the mono object. Re-serializing with the test certificate and version "4.00" must give a single gIBSCBSMono and no gIBSCBS element. That last assertion is the one that pins down the writer side. The other edge cases are a document with neither group present and one with both present; documents that already carry gIBSCBS should still round-trip.